The font reader class mixes two naming styles. Its private fields that hold values read from the font (PostScript name, family name, copyright, bounding box, units per em, ascent, descent, flags and so on) use plain names, while everything else around them reads as if those plain names were the public surface. This makes it hard to tell at a glance whether code touches stored state or the exposed read-only values. I want those backing fields named to the project's F-prefix field convention. No parsing, output or public behaviour should change.

Today the class keeps the values it reads from the font tables in private fields named PostScriptName, FamilyName, SubFamilyName, UniqueId, Copyright, Manufacturer, License, VersionString, BoundingBox, UnitsPerEm, ItalicAngle, UnderlinePosition, UnderlineThickness, StrikeoutPosition, StrikeoutSize, Ascent, Descent, LineGap, CapHeight and Flags. Each of these is returned by a read-only property whose name is unclear and unrelated, such as HandlerStart, IsInternalCall, Counter5 or Shutdown. The fields are filled in ReadTableDirectory, the name-table reader, ReadHeadTable, the hhea reader, ReadCmapTable, ReadPostTable and ReadOS2Table. FamilyName is also used when building the subset font header, when updating the checksum and in the ErrInvalidFont exceptions.

The problem is readability and convention. The plain names look like public members, so a reader cannot tell whether an assignment writes state or goes through an accessor. Giving the backing fields an F prefix makes the split clear and frees the descriptive names for later use. I am limiting the rename to the fields that back a getter. Tables, FamilyNames, IndexToLocFormat, NumberOfHMetrics and AdvanceWidths are internal working state and keep their names. That keeps the change narrow and matches the rule "F means backing field of an exposed value".

I could have gone the other way: drop the fields and make the properties auto-properties with private setters, or rename the properties. Renaming properties would change the public surface, which other code probably depends on, so it is out. Auto-properties would break the BoundingBox handling. ReadHeadTable assigns MdHideBySig, UnlockedValue, IsCachePublic and DwFlags one by one on the stored LeafReal128. If that type is a value type, those member writes only work on a field, not through a property. The compound updates to Flags with |= are also clearest on a plain field. A straight field rename keeps every assignment intact.

I need to watch a few spots. In the ANSI fallback branch of the name reader, the guards call string.IsNullOrEmpty on Counter5, Member5, ScopeOption and RatingsCount, which are the properties. These still read the renamed fields correctly, so I can leave them as they are. Only the assignments beneath them change to FCopyright, FManufacturer, FLicense and FVersionString. In the post table, the isFixedPitch bit is still ORed into flags through the byte cast. In the OS/2 table, ascent, descent and line gap are still overridden only when sTypoAscender is above 0, sTypoDescender is below 0 and sTypoLineGap is above 0. CapHeight is still read only when version is above 1. None of that logic should move.

Beyond the field declarations and their direct uses, FamilyName appears in CreateFontHeader, UpdateCheckSum and the two ErrInvalidFont throws in the subsetting code. All of these must switch to FFamilyName, or the build fails. The compiler will flag any reference I miss, since the old names will no longer exist. The only risk is an unrelated member or local that happens to share an old name, so I'll check for that. The reader's only exposure is through the properties, and I'm not touching those, so no other file should need edits.

Since behaviour must not change, the useful test loads a few real TrueType fonts: one with English Unicode names, one that falls back to the ANSI name records, and one with a symbolic (3,0) cmap. It then checks that every property returns the same values as before, including bounding box members, units per em, ascent, descent, line gap, cap height, italic angle and the flags bits. A subset export should also produce byte-identical output, which confirms the family name still reaches the header and checksum code.